When an IDES.SCHET_ZAP record is imported and linked to its IDES.SCHET parent, the parent's Status field is not updated, so the account does not show what the import did to it. After import, the linked account's Status should be 4. The existing import test should check this.

The test loads the single IDES.SCHET_ZAP entity after import. It checks that FAM is "Петров" and that the Schet reference equals the only IDES.SCHET key in DataStore.Current. It never looks at the parent record itself, so nothing covers what the import does to the account's state. The import logic probably links the parent but leaves its Status alone. That fix belongs in the import code, which still needs a look. The test should pin down the result.

I am keeping the parent key from Assert.Single in a local variable. It is then used both for the reference comparison and for DataStore.Current.Find on IDES.SCHET. Reading Status from the found record lets me assert it is 4L. The value is long because the store probably returns integer fields as Int64, so an int literal would fail Assert.Equal on an object. Using the stored key, rather than querying Keys twice, keeps both checks on the same record.